A CASE statement whose OF clause uses a range (OF Lo TO Hi) gives wrong results or fails when the bounds are variables held by reference. One example is CLADECIMAL locals that are also used by a REPORT. The single-value OF form already handles such variables correctly. Range bounds should behave the same way, so that a REAL or LONG selector is compared against the decimal values. Ranges over report-bound decimals should then match as expected.

When the case generator emits an OF ... TO ... clause, it builds two comparisons against the temp variable holding the CASE expression: greater-than-or-equal against TestExpr and less-than-or-equal against ToExpr. Today it passes CASTExprConverter.Convert of each bound straight into TypeConverter.ConvertComparison. The comment I'll add here says the single OF path already casts its test value to its system type when the value is a wrapped reference. So the cause is that the range path skips that step. A bound that is a wrapped reference, probably how decimals bound to a report USE are stored, reaches the comparison as the wrapper object and not its numeric value. I'll mirror the single-OF treatment. Each bound gets converted on its own. If TypeConverter.IsWrappedReferenceExpr reports it as wrapped, it is wrapped in a CodeCastExpression to GetSysTypeByClaType of its expression type's InternalType. I'll check each bound separately, because one bound may be wrapped and the other a plain literal.

The Clarion-side types passed to ConvertComparison stay the same, so only the emitted operand changes. The test should cover both a REAL selector and a LONG selector against CLADECIMAL bounds used by a report. It should also pin down inclusiveness and misses: with Lo 1.5 and Hi 7.25, N=2 gives R=7.25 on the upper edge, which must match, and N=2 itself falls inside. N=8 gives R=1.25, below Lo, and 8 is above Hi, so neither matches.